GetTagAllMembers does not reliably list the leaf members of a tag, and dynamic vectors in particular, whose element count changes at runtime, may come back empty or wrong. For a dynamic vector tag such as "Queue" with two elements, it should return "Queue[0]" and "Queue[1]". Vectors and nested structures should be walked correctly.

Today GetTagAllMembers resolves the tag by name. For an AbstractVector it loops up to vector.Count and calls itself with "name[i]". For a TagManager with a parent it calls itself with "name.child". Each nested call builds a new list and resolves its tag again through GetRuntimeTagFromTagName. So for every element the code trusts both Count and name lookup to agree with what the vector really holds. For dynamic vectors that probably does not hold, and the listing goes wrong. Building a fresh list at every level is wasteful too.

I will recurse on the objects themselves, not on names. A private helper takes the display name, the already-resolved ITypeString and one shared list. Vector elements come from vector.GetTags(), and null is treated as empty. Struct children are passed down directly. No further lookup by name happens below the top level, and the public method keeps its signature. A test should add two elements to a dynamic vector and assert that the exact ordered result is "Queue[0]", "Queue[1]".